The end-of-module feedback code in Module6_Manager is hard to follow because of its variable names. The local that holds the profile's best recorded speed is called Speed, while the end-of-game routine uses Speed for this round's speed, so the two values are easy to swap by mistake. The two summary strings for points and lives are called Top_String and Top_String_2, which says nothing about what they hold. The names should say what each value means, with the end screen behaving exactly as it does now.

When the module ends, the code takes the highest entry in My_Profil.Module6_Speed_Records, or -1 if the list is empty, and stores it in a local named Speed. It then starts End_Game_Event with the round's words per minute, (60 / Timer) × (Letters_Count / 6), and that best value. Inside the coroutine, Setup_Content is called with Top_Speed, then Speed. So Top_Speed and Speed are probably the coroutine's parameters for the best record and this round's speed. That means the caller's Speed holds what the coroutine calls Top_Speed. Nothing is wrong at runtime, but someone reading only one of the two methods will get the meaning backwards.

I will rename the caller's local to Top_Speed so it matches the coroutine. I prefer this to renaming the coroutine's names, because Top_Speed already says "best so far" and fits the -1 "no record yet" comment. In the same coroutine, Top_String and Top_String_2 become Points_String and Lifes_String after what they build: "Points sur End_Points" and "Lifes sur Max_Lifes". Each stays empty when its limit is not above zero. The argument order to End_Game_Event and Setup_Content does not change, so behaviour stays the same.

Module5_Manager has the same Speed local for its best record and gets the same rename, along with its comment, so the two managers read alike. A test should check three things. The end screen shows the same current and best speeds as before. The best speed is -1 when there are no records. The points and lives strings are empty when End_Points or Max_Lifes is not above zero.